The method that assembles the FreeTune scene in code has grown into one long block. It creates the engine, the three sound sources, the UI and the camera, wires them all together, and then switches them on. I next need the built scene to also include the engine's 3D rig and the scenario runtime, and there is no clean place to put them. I want the builder organised by area, with each area able to reach the objects the others made. Activation must still happen in an order where every component finds what it depends on when it wakes up.

Right now `BuildFreeTune` is a single method with local variables. It creates the Engine object with `EngineController` first, so the manager's first rebuild reaches its subscriber. Then it adds the three audio objects, then the UI object with its page controllers, and then the camera with `OrbitCamera`. All the `Wire` calls sit in one block after that, and the final lines activate engine, audio, camera and UI in that order. Everything works, but every object is a local, so any new area has to be written into the middle of that method and can only reach what was declared above it.

The rig and the scenario both need references that are scattered through the method: the controller, the manager, probably the thermal model, and the UI. The scenario also has to be added after the objects it looks up. What I need is to hold the scene's objects in fields, so each area can be built in its own method and later areas can use what earlier ones made. I'll make a small private sealed class that holds those fields. It gets one method per area, for engine, sound, screen, rig and scenario, plus an `Activate` method. `BuildFreeTune` then just calls them in order. A class is a better fit than a longer parameter list on static helpers, because the number of shared references is large and about to grow. It also keeps the `Parts` instance with the scene that uses it for both `Fit` and `Stock`.

Each wiring call should move next to the code that creates the last object it needs. The tune manager's links to the manager and the controller belong with the engine. Its link to the setup page has to wait until the setup page exists, so it goes with the screen. The camera now gets built inside the screen area, before the UI, because `EngineUIController` is wired to the orbit camera. The sound area only needs the controller and the manager, so it comes after the engine. None of the wiring targets change; only the place where each call sits changes.

For now the rig and scenario methods stay empty. That lets me land the restructuring on its own and add those areas afterwards. Because they are empty, their GameObjects stay null, so `Activate` has to use null-conditional calls for `Rig` and `Scenario`. Without that, the scene would throw before the new areas exist, and it would also throw for any caller that skips them. The activation order keeps the existing sequence: engine, engine audio, starter audio, dyno audio, camera, then UI. The rig slots in before the UI, and the scenario comes last, so its lookups find everything else already awake.

One thing to watch is that the order in which objects are created within an area could matter. That is why the controller-before-manager comment stays with the engine area. Everything is built inactive, so the creation order of the camera relative to the UI should not affect any Awake. Activation order is what decides that, and it is unchanged for the existing objects.

A test should build the FreeTune scene and check that no Awake or OnEnable throws. It should check that the engine, the three audio objects, the camera and the UI all end up active. It should check that the tune manager, screen, options, save/load, setup and dev-mode controllers hold the same references as before, in particular the tune manager's setup page and the screen's orbit camera. It should also confirm that the missing rig and scenario do not break activation.